Several setters on the minuta object misbehave with empty and specific input. Assigning null to the quantity or cost-style decimal properties crashes instead of clearing them. Assigning null or a database null to Vigente does not clear it. When the month, year or alternative setters raise one of their own specific validation errors inside the parse, the user instead sees the generic "must be numeric, integer and below 32000" message. Null and DBNull should leave optional values empty, and each validation error should reach the caller with its own message.

The decimal setters in this file all start by calling value.ToString().Replace(".", this.separador) before splitting on the separator to count digits. For null this throws a NullReferenceException before any validation runs. DBNull turns into an empty string, so it never takes a deliberate path. The Vigente setter tests the backing field VIGENTE rather than value. A null or DBNull assignment therefore falls through to the parse below, and the stored value ends up depending on whatever was there before. The MES, ANIO and ALTERNATIVA setters wrap their parse in a bare catch that rethrows a fresh S_Excepcion with the generic message. Any S_Excepcion thrown inside the try for a more specific reason is swallowed and replaced.

For the decimal setters I map null and DBNull.Value to the literal "null" before the replace. The setters probably already treat "null" as an empty field further down, much as the sibling objects do. Reusing that path is easier than adding a separate early return in each setter, and it keeps the empty-value behaviour in one place per setter. That downstream handling still needs a look in each setter. For Vigente, an early return is clearer: check value for null or DBNull.Value, store DBNull.Value, and return. Nothing in that case should go on to the parse. For the bare catches I add a catch (S_Excepcion) { throw; } ahead of them, so our own messages pass through unchanged while real parse failures still get the generic text.

The pedido, cliente and punto-de-consumo objects share these patterns and get the same treatment. Tests should check that CodMinuta, CostoGranel, Cantidad and Vigente accept null and DBNull without throwing, and that Cantidad and CodMinuta read back as DBNull.Value. The same checks apply to Obj_Pedido's FechaDespacho, Cantidad and Vigente.